Opening documents, folders and web addresses by their default program no longer works reliably. Double-clicking the working path, opening a PDF or an Excel file that passes the format check, running the generated R batch file, and launching help or upload pages in the browser should all open as the system's file associations dictate. These are everyday actions, so a failure here blocks normal use.

Right now MainFrame hands a bare path to Process.Start: the R batch file in runRprogram, PDFs and format-checked XLS/EPD files in the file-open handler, and the working-directory text on the txtwkpath and lblwkpath double-click handlers. The same single-argument call appears in other places too: the package-install batch in a0, menu and website HTML, the upload URL, help URLs in showHelp, databook pages, and another file-open routine. Each of these relies on the shell to resolve a document, folder or URL to its associated program. That behaviour depends on UseShellExecute, and the default is probably false on the runtime we target now, so these calls fail. The calls that name an executable explicitly, such as Process.Start(excelExe, fName), don't need the shell and can stay as they are.

I'd rather not patch every call site with its own ProcessStartInfo. I'll route them all through one ShellStart helper that turns shell execution on, so the intent lives in one place. runRprogram calls WaitForExit on the result and reads its ExitCode, so the helper must return the Process. With shell execution a null return is possible when an existing process handles the request, and that path needs a look. A test should check that a folder path, a .pdf, a .bat and an http URL each launch, and that runRprogram still returns the batch file's exit code.